The cached inverse transform used by ToModel goes wrong once a transform is reattached or changes to a different matrix. It can be served from the wrong transform, and it piles up event subscriptions on every recompute. Separately, ToScreen fails when no transform is attached, while ToModel already treats a missing transform as identity. The two directions should behave consistently, and the cached inverse should always match the currently attached transform.

Right now the Inverse getter uses `_Inverse.IsIdentity` as its "not yet computed" marker. When that holds, it inverts `Transform.Matrix` and subscribes a new lambda to `Transform.Changed`. That causes several problems. A transform whose inverse really is identity gets recomputed and subscribed to again on every access. The lambda captures the property, not the instance, and it is never removed. After Attach swaps in a different MatrixTransform, a non-identity `_Inverse` from the old transform stays in use. Meanwhile ToScreen calls `Transform.Transform` even when Transform is null.

I'll track which transform the cached matrix belongs to with a `_InverseOf` field, and recompute whenever it differs from the current Transform. Attach and the existing TransformChangedHandler, which Attach already hooks up, will clear that field, so a matrix change or reattachment forces a fresh inverse. No extra subscriptions are needed. ToScreen will return the point unchanged when Transform is null, matching Inverse returning identity. A singular matrix probably still inverts badly, and I'm leaving that as it is. Tests should cover three things. ToModel must reflect a changed matrix. Reattaching a different transform must use the new inverse. ToScreen and ToModel must both pass points through when there is no transform.